The latest-trip overview card has local variable names that say the opposite of what they hold. The variable named for the trip score holds the header label with the start date and reject reason. The one named for start/end date and time holds the score. The image sources are named as if they were stack layouts. Anyone editing the card, for example moving the score or changing the double-tap target, is easily misled. The names should match what each element shows or is. Nothing on screen or in how the card behaves should change.

LatestTripOverview builds the latest-trip card from several labels and images. The label called tripScore is bound to "LatestTrip.PrettyStartDateAndRejectReason". It sits in the white header StackLayout next to the "Latest Trip" title and carries the double-tap recognizer. The label called tripStartEndDateAndTime is bound to "LatestTrip.PrettyScore" and is placed in column 2, row 0 of the grid, beside the title. The comments already describe these jobs correctly. Only the names contradict them. The three ImageSource values are called tripStartStack, tripLineStack and tripEndStack, though they are image sources, not stacks.

I think the mix-up comes from the labels swapping jobs at some point while keeping their names, so each name now describes the other label. The fix is a rename only. The header date label becomes tripDate, the score label becomes tripScore, and the image sources become tripStartSource, tripLineSource and tripEndSource, which matches the Image controls that consume them.

Another option is to keep the names and swap the bindings and placement so each label does what its name says. That would move the score into the header StackLayout and the date into the narrow column. The layout comments say the current placement is intended, so the names are what is wrong. I also considered tripHeaderText as a name, but tripDate keeps the trip* pattern and reads plainly beside tripStatus and tripDistance.

Order matters because tripScore is a name that both leaves and returns. The first label becomes tripDate. Then the old name is free for the score label further down. Each label has several references: its declaration, the BindingContext assignment and the SetBinding call. The date label also appears in the tripControls Children collection and in the GestureRecognizers.Add call for tripOverviewDoubleClick. The score label also appears in the Children.Add call at column 2, row 0. If I miss one reference, it either fails to compile or, worse, still compiles because the name still exists. For example, if the gesture line stays untouched, the double tap would attach to the score label. Each image source has one consumer, the Source of the tripStart, tripLine or tripEnd Image. Those need updating, and the margins and HeightRequest values stay as they are.

Binding paths, styles, font sizes, colours, grid positions and column spans must stay identical. The double-tap recognizer must still need two taps and still sit on the header text label. I will leave the LineBackground, StartLocation, tripStatus and tripDistance code alone. These are locals, so nothing outside the method should depend on the names. I still want to search the project for any other use of the old names, for example in a near-copy of this card elsewhere.

The compiler catches most problems here. A focused check should confirm three things. The element in the header StackLayout is bound to PrettyStartDateAndRejectReason and owns the double-tap recognizer. The element in grid column 2, row 0 is bound to PrettyScore. The three images still load trip_start_dot.png, trip_line.png and trip_end_dot.png. A quick visual comparison of the card before and after should show no difference.